The inbound order list form reads badly. Local variables share the names of their form types: a FrmInOrderQry instance is called FrmInOrderQry, and an FrmEnclosure instance is called FrmEnclosure. Other locals have misleading names. The id read from the "refid" column is called ordid, and the JobID and userid values passed to BillBack are called ordid and fdbillcode. The form also uses base. in places where this. is meant. I want these names to say what they hold, with no change in behaviour, so the form is easier to maintain alongside the sibling order forms.

The form does what it should. The trouble is how it reads. Btn_Qry_Click declares a local named FrmInOrderQry of type FrmInOrderQry, and the enclosure handler does the same with FrmEnclosure. That compiles, but inside those blocks a reader cannot tell whether "FrmInOrderQry.StrWhere" is an instance member or a static one. Names that mislead are a worse problem. The value read from the hidden "refid" column is called ordid and then passed to Logic.GetJobID. In the send-back handler, the value read from "JobID" is also called ordid, and the value from "userid" is called fdbillcode. Anyone reading the call to Logic.BillBack would think it receives an order id and a bill code, when it actually gets a job id and a user id.

My plan is to name each local after the column it comes from or the role it plays. The dialog instances become frm, which the sibling forms already use for FrmBackMemo and FrmInJob. The refid value becomes refid. The JobID value used for the send-back becomes jobid, and the userid value becomes userid. In SelecRow, _item_id holds the parsed JobID of each row, so it becomes jobid too. The JobUI.FrmInJob instance gets the same treatment and becomes frm.

I am keeping the change to renames only. Restructuring these handlers would mix a behaviour change into what should be a purely cosmetic one. I also swap base.ActiveControl and base.Close() for this.ActiveControl and this.Close(). The form does not appear to override either member, so both should resolve to the same inherited one; I still need to confirm there is no override before relying on that. The other forms in this cleanup make the same change.

In CreateReportPrint, the second variable pointing at the same drs array and the indexed for loop do nothing useful. I replace them with a foreach over drs. Iteration order stays the same, and so does the menu item built for each row. A foreach over a DataRow[] gives the same elements in the same order.

There are a few things to watch. None of the new names may collide with anything already in scope. In the send-back handler, the name jobid is declared inside its own nested block and does not overlap the jobid in the audit branch of the other handler, so that is fine. In SelecRow, jobid is a method local, which is also fine. The refid rename must cover both the declaration and its use in GetJobID. The BillBack call has to receive the new names in the same argument order as before. I am leaving the "审  核" comparison untouched. It differs from the "已审核" string the sibling form checks, but changing it would change behaviour, so it is worth a separate look.

Nothing outside this form needs to change, since every rename is local. The sibling forms are getting the same kind of renames on their own. To check the result, the form should build without warnings about shadowed type names. Then I would confirm by hand that each handler still behaves as before. The query dialog should filter the list, the enclosure dialog should update filecount, an audited row should open its job from refid, send-back should remove the row only when BillBack returns more than zero, select-all should tick only rows with a non-zero JobID, and the print drop-down should list the Jobbill reports in reportname order.